The profile's clock value, read in seconds all over the code, is exposed under the unclear name `oj`. Timing logic such as tap-versus-drag detection, scroll repeat, caret blink and sync throttling is hard to read. The clock should be reached by a clear, descriptive name everywhere, with behaviour unchanged.

The menu slot code records `profile.oj` as `slot.StartTime` when a press begins. It then compares the current `profile.oj` against that start plus `touchDelay` or `mouseDelay` to decide whether movement beyond 4 units (touch) or `mouseThreshold` (mouse) cancels the tap. The value is plainly a running time in seconds, but `oj` says nothing about that. Every reader has to work it out again from nearby comments. I'm renaming the member to `Time` on the profile type and updating every reader. The alternative of leaving `oj` and wrapping it in a local helper here would fix only this file.

A rename has to reach every caller or the build breaks. Callers include the game clock read in `Now()`, the caret blink, scoreboard and menu refresh throttles, key repeat, the saved-players timestamp, list scrolling, network sync and unfreeze timers, and the game timer's start and pause logic. Other files probably use it too and still need a look. No arithmetic or comparison changes, so a test only needs to confirm that tap and drag thresholds behave exactly as before and that the project compiles with no remaining `oj` references.